Shared controller code is starting to call the popup helpers with extra options: whether an alert or a text-entry dialog can be cancelled, and whether an alert should be wide. The Android popup helpers have no such parameters, so those calls will not build for Android. Android needs to accept these options so the shared code compiles unchanged. Dialogs should look and behave exactly as they do today, and the fact that the options are ignored should be written down so nobody is misled.

Alert2 currently takes a message, one or two PopupActions, a title and showCancel. It builds an AppCompat AlertDialog.Builder with the AlertDialogTheme style and sets the title and message. TextField2 takes titles, actions, action styles, a default value, a placeholder, mandatory and a keyboard type. It builds an EditTextDialogFragment and shows it through the current AppCompatActivity's SupportFragmentManager. Its comment already says the action style arguments never reach the fragment. The shared callers probably pass cancelable, and wide for alerts, because another platform's popup class supports them. The shared code has to compile against this class too.

I am adding cancelable (default true) and wide (default false) to the end of Alert2, and cancelable (default true) to the end of TextField2. Putting them last with defaults keeps every existing positional call valid. I am not wiring them into the dialogs. Making TextField2 honour cancelable would mean changing EditTextDialogFragment's constructor. Doing the same for Alert2 would change how existing Android alerts behave, and this is meant to be a signature match only. A summary on Alert2 says both new parameters are unused and that the dialog never closes on an outside touch. The TextField2 comment is extended to name cancelable alongside the styles. Whether the body of Alert2 really blocks outside touches still needs a check against that summary.

Other shared call sites, such as the named actionStyle argument to AlertAction and the array form of CheckboxDialog, need matching Android signatures. Those still need a look. A test should confirm that callers passing cancelable: false or wide: true compile and show the same dialog as before.